The second string that the game GUI displays is named `text1`, both as a field and as a `ShowText` parameter, and again in the game director's forwarding method. The name says nothing about its role. It should read as the heading shown with the message, so callers and readers can tell the two strings apart.

`GameGUI.ShowText(text, text1)` stores both strings on the component and prints "GUI: " followed by `text1`, a space and `text`, trimmed. The second string is printed first, so it behaves like a heading, but its name hides that. `GameDirector.ShowText` forwards the same two arguments under the same unhelpful names. I will rename the field, the parameter and the director's pass-through to `title`. I will keep the argument order, because reordering would quietly swap the strings at every call site.

The field is public but `[HideInInspector]`, so serialized values probably are not edited by hand. Still, any scene or prefab data saved under `text1` may not carry over, and that needs a look. Any other script that reads `gui.text1`, probably the OnGUI drawing code, has to switch to `title` or it won't compile. A test should check that `ShowText("b", "a")` sets `title` to "a" and `text` to "b", and still logs "GUI: a b".